The pause/skip menu script still depends on the Boo and UnityScript runtime assemblies, even though it is plain C#. It builds the next level's PlayerPrefs key through a runtime helper for string addition, and it looks up TextMesh components with untyped lookups and casts. We want to drop those runtime libraries from the project, so this script, and the other menu scripts that use the same helpers, must compile and behave the same without them. The result should also be easier to read: clear local names and plain loops over the menu objects.

Right now `isnextlevellocked` reads the last two characters of `Application.loadedLevelName` as the level number. If that number is 11 or lower, it builds the key for the next level. It takes the name prefix, adds a "0" when the incremented number is below 10, then adds the number and `score_string`. Every step goes through `RuntimeServices.op_Addition`, so the file needs `Boo.Lang.Runtime`. The `UnityScript.Lang` import is there too, and nothing in this file seems to use it. I can remove both only once nothing here calls into them.

The behaviour I must keep is the exact key text. Plain C# `+=` on a string with an int calls the int's `ToString`, and this only ever handles small positive numbers from 1 to 12. So the key should come out with the same characters as the helper gives. I keep the padding rule as it is (`< 10` gets a leading "0"), and I keep the guard `<= 11` and the lock test: not `HasKey`, or a stored value below 0, sets `next_level_locked`. I also rename `num` and `text` to `level_number` and `next_level_key`, because "text" says nothing about what the string is used for.

The TextMesh updates in the init path and in `show_skipmenu` use `GetComponent(typeof(TextMesh))` followed by a cast. I change them to the generic `GetComponent<TextMesh>()`. That is a straight swap: a missing component still ends in a null reference when `.text` is set, as it does today. I don't add a null check, because that would change behaviour and it isn't what this task is for.

The four show/hide methods walk `gos_menu` or `gos_skip` with a hand-made index loop that copies the array into a local and counts to its length. A `foreach` over the array does the same thing. If a field is null, both forms fail the same way. The order in which objects are switched doesn't matter for setting `active`. I'm keeping the obsolete `active` property for now. Moving to `SetActive` changes how children are handled, so that's a separate decision.

The same pattern runs through the sibling menu scripts. `worldselectunlock` builds an unlock key with `op_Addition` and does the same TextMesh casts. `unlock_button` and `split_replay_button` hold their sound effects as `object` and call `RuntimeServices.Coerce` before `PlayClipAtPoint`. For those, I type the field as `AudioClip` and load it with `as AudioClip`, which removes the coerce step. The runtime assemblies can only go once every script is free of them, so I'll search the whole project for any remaining `RuntimeServices`, `Boo.Lang` or `UnityScript.Lang` references. I'll also check whether other scripts still rely on the `using` lines being there.

A test should check the generated key for a few level names. With a suffix of "05" the key should end in "06" followed by `score_string`. With "09" it should end in "10", with no extra zero. With "11" it should end in "12". With "12" no lookup should happen and the locked flag should stay as it was. The lock result should also follow the stored value: a missing key or a negative value means locked, and zero or more means unlocked. After that, the project should compile with the Boo and UnityScript references removed.